The gameplay test suite has only one test: tapping a forward command moves the robot one cell when played. Most of what a player does goes unchecked. That includes level setup, restricted palettes, dragging to reorder, insert and delete commands, reset, stop mid-run, turning, jumping, activating, functions that call themselves, winning and advancing to the next level, and a robot being destroyed or a program ending without a win. I want tests that cover each of these flows end to end, so that regressions in core gameplay are caught before players see them.

Right now the gameplay tests load a default test level, tap forward once, play to the end, and check that the robot moved one cell. Everything else the game does in a level goes untested. That includes how the grid registers and snaps blocks, which robot gets spawned, how restricted commands are removed from the palette, how drag-and-drop edits the program, and what stop, win and lose actually do. The TestLevel harness can already load custom maps, run an addObjects hook before Awake, tap, drag and play. So most of what I need is new assertions, plus a little harness support.

I'll organise the tests by player journey, not one behaviour per test. Each test loads a level, drives it through the UI the way a player would, and asserts both model state and visible state. Model state means things like Queue.CommandsToRunList, Robot.mCurrentPosition and GameMaster.Victory. Visible state means the play button sprite reading "Stop" or "Play", highlight sprites like "MOVE_FORWARDHighlight", whether the memory blocker is active, and Victory animator states. Testing through taps and drags catches wiring bugs that calling the command queue directly would miss. Every test ends by asserting that Engine.Exceptions is empty.

Float positions worry me. Once the robot has moved, turned and jumped, exact Vector3 equality will be brittle. I'll add a small Near helper with a 1e-3 tolerance, and a Ground helper that drops the y value. The robot's height differs from the start block's height, so I'll compare them on the ground plane only. For the setup test I'll check that every walkable cell's snapper sits at its originalRealWorldPosition, which should be the cell's x and z coordinates plus 0.5, at a height of 0.5. I'll also check that restricting JUMP leaves five registered commands and no palette entry for JUMP.

The destruction test needs things the harness doesn't provide yet. The player prefab needs a "Player" tag, a collider and a Rigidbody without gravity, or trigger colliders like PlayerDestroyerCollider will never fire. I also need a way to drop an arbitrary object at a grid cell, which I'll call AddObject. A cell a robot stands in on a ground block is y = 1, so the object goes at x + 0.5, y + 0.5, z + 0.5. The win test reloads the scene into Level_1_2, so Build will run again and must clear Palette, Slots, BetweenSlots and FunctionSlots first. Otherwise those lists keep stale references from the previous scene.

Timing is the trickiest part. Stop has to be pressed mid-run, once the robot has reached (0,1). After that I'll wait a couple of seconds and check that it went back to the start cell, facing forward. The function test sets up a function that calls itself, so the robot reaches (0,4) and then keeps trying. I need to show that the game stays in a playing state with an incomplete queue, and that pressing stop clears the highlight. In the lose test, the hazard sits at (0,2). The lose listener should not fire right away while the game is restarting, but only later and exactly once. A destruction must not trigger the failure audio. A separate run that ends without winning must trigger it. I'll use StepUntil with frame bounds rather than fixed waits wherever I can.

These tests should pin down:
- drag semantics, meaning dropping a slot onto a between-slot moves it, dropping onto an empty slot appends it, and dropping off the panels deletes it
- the slot UI staying in sync with CommandsToRunList after each edit
- PlayerPrefs "World1" going from 1 to 2 on a win
- the reset button being disabled after victory
- LevelManager.CurrentLevel becoming 2 after the end action runs
- the lever being activated after the jump-and-activate sequence